Conditions, averaging parameters and event entities can already define themselves through the definition framework, but code that works with defined objects cannot treat them as such. They should be recognized as defined objects so the rest of the system handles them uniformly. Stale imports should also go.

LantariaCondition is abstract and today implements ICloneable and IDefinitionCapableObject only, with a static PersistanceDefinition built from ConditionTag.CONDITION_KEY and an empty property list. It is not an IDefinedObject. Averaging and ILantariaEventEntity are in the same position. So any code that asks for IDefinedObject leaves them out, even though they carry definitions. I will add IDefinedObject next to IDefinitionCapableObject rather than replace it, because the existing uses of the capability interface must keep working. Putting it on the abstract base, and on the event entity interface, covers all subclasses and implementers at once.

I still need to check what IDefinedObject requires. If it has members, every concrete condition and event entity class must supply them, so the compiler tells me which ones. I will also drop the unused Localization.Translation and Persistance.Validation imports here and in sibling files. A test should confirm that a concrete condition, an Averaging instance and an event entity are each seen as IDefinedObject.